The case handler offers no shared way to fetch a case while enforcing access. Each caller reads the case itself and decides on its own what to do when the result is null or the user lacks write access, so the errors are inconsistent. I want one path that returns the case when the user can read it, and raises the same access-denied error whether the case is missing or unreadable. It should optionally refuse write when the user cannot write, and optionally reject node ids that are not cases. The deletion-report helper also needs to hold the state it builds its merge data from.

The partial handler class currently ends with the `OverwriteCanEditCheck` enum (`DoCheck`, `IDontWantTheEditCheck`) and has nothing for reading a case under access rules. The nested helper class `bcq` carries a summary saying it builds merge data for the case-deletion report, grouping attached dossiers by parent so the dossier loop can find them by node id. It declares none of the state that work needs. The name `bcq` is unclear, but the role is plain. It needs to carry:
- the deleted-event logs,
- an attached-dossier extractor,
- the two per-parent dictionaries of hashtables for attached documents and dossiers,
- the overall merge hashtable,
- the case and its dossiers,
- the delete DTO and operation,
- the per-dossier merge list.

I am declaring those as public fields so the code that fills and reads them can share them.

For reading, the underlying `CaseHandler` already exposes `Read` and `ReadWithoutNodeAccessChecks`, both taking a lock flag. Both probably return null when the case is unavailable. I want one instance `Read` that picks between them with a `checkNodeReadRight` flag defaulting to true. That way the unchecked read has to be requested on purpose. On top of it sits a protected variant that turns a null into an `AccessDeniedException`.

I deliberately give a missing case and an unreadable one the same treatment. The caller sees one user-facing message ("Either the case does not exist or you do not have access to it") and a log message carrying the staff id and node id. The third argument is false, matching how the write-access error is built. Keeping the throw in its own private method keeps the wording in one place.

The verifying method is the piece callers will actually reach for. When `ValidateType` is set, it first asks `NodeHandler.ReadNodeType` for the node's type. If that is not `NodeTypes.EsdhCase`, it throws a `ValidationException` before any case read happens. It then calls the protected read, so read rights are always checked on this path; it does not pass `checkNodeReadRight`. For `AccessTypeEnum.Write`, it also requires `f2Case.UserHasWriteAccess`. Otherwise it throws an access-denied error that names the username rather than the staff id.

I considered threading the edit-check enum through this method instead. But that enum governs argument validation elsewhere, so I keep a separate access-type parameter. The `UseLock` flag is passed straight through to the read.

There are a few edge cases to watch. With `ValidateType` false, a node that is not a case simply reads as null and yields the access-denied error, which is acceptable. The type check reads the node once more, which costs an extra query only when asked for. Read access is implied for Write, because the protected read runs first.

Related edits elsewhere rename trust codes, party types and a privilege, and switch over to the existing `IDontWantTheEditCheck` enum member. Call sites that currently read cases and check for null by hand probably should move onto this path, but each needs a look. Some rely on reading without node checks, which only the plain and protected reads support.

Tests should pin down the following:
- A null read produces `AccessDeniedException`, for both a missing case and an unreadable one.
- Read access with no write access passes for Read and fails for Write.
- `ValidateType` on a non-case node raises `ValidationException` without attempting the case read.
- `checkNodeReadRight` false routes to the unchecked read.
- The lock flag reaches the underlying handler.